The static helper that turns an instantiated prefab into an animated object, the code that loads an animated object by SKU, and the check for whether a GameObject sits under this object are hard to read. Their local names are vague or misleading: `obj4`, `modifier2`, a shadow instance called `original`, a local named `gameObject`, and a loop variable named `transform`. The last two look like Unity's own members. I want clear, descriptive names so this code can be reviewed and changed safely. Runtime behaviour must stay exactly the same, including the shadow setup and the fallback when there is no collider.

Today `CreateAnimatedObject` takes the passed-in `pGO` and stores it in a local called `gameObject`. It adds the AE controller components, attaches a `CharacterHeightModifier` to the "Model" child and, when `bCreateShadow` is set, may build a ground shadow. The shadow prefab is loaded into `obj4`, but only when `GlobalConfiguration.QUALITY_HIGH_SHADOWS` is false. Its instance is kept in `original` and its `GroundShadowModifier` in `modifier2`. The modifier is then sized from the model's `BoxCollider`, or from a fixed 10 by 1 by 10 fallback when there is no collider. The method returns the local.

None of the code is wrong. The problem is that the names mislead a reader. `original` sounds like the source prefab but holds the clone, while `obj4` is actually the prefab. A local called `gameObject` reads like the inherited `Component.gameObject`, even though this method is static and that member is not reachable here. The loop in the descendant check has the same problem: its variable is called `transform` in an instance method, so the real component transform has to be written as `base.transform` to tell them apart. In the SKU loader, `original` again means a prefab.

My plan is a plain rename and nothing else. The object being built becomes `animatedGO`. The shadow clone becomes `shadow`, the loaded prefab `shadowPrefab`, the shadow modifier `shadowModifier`, and the height modifier `heightModifier`. In the loader, `original` becomes `prefab`, and the loop variable becomes `ancestor`. I considered also pulling the shadow setup out into its own method, since the block is clearly self-contained. I'm leaving that out so this stays a change with no behaviour risk that can be checked by reading it. I'm also keeping `base.transform` in the ancestor check. Once the loop variable is renamed it is no longer strictly needed, but it does no harm and keeps the comparison explicit.

The main risk is a missed occurrence. In particular, the expression that rotates `collider.bounds.center` by the root's rotation has to switch to `animatedGO.transform.rotation`. Once the local is no longer called `gameObject`, that name would not resolve in a static method, so a missed spot should probably fail to compile rather than quietly bind to something else. The `transform` rename is the riskier one. In an instance method, a leftover bare `transform` would compile and silently mean the component's own transform, which would turn the loop into comparing `base.transform` with itself. So I need to check every use inside that loop by eye.

Everything else stays as it is: the order in which components are added, the null checks, the conditional `GroundShadowModifierHighQuality` disable, parenting with `SetParent(..., false)`, the division by local scale, the fallback size, and the `UIUtils.setLayer` call. Since nothing outside the method bodies is renamed, other files should need no changes. It is still worth a quick project-wide search to confirm nothing depends on these local names, for example through reflection or string lookups. That seems unlikely for locals.

A test should pin down the observable results. With a collider present, the shadow modifier should get the rotated, flattened, scale-divided bounds. Without a collider, it should get the 10 by 1 by 10 fallback. No shadow should be created when `bCreateShadow` is false or when high-quality shadows are on. The descendant check should return true for a deeply nested child and for the object itself, and false for an unrelated object or null.